The Fired postfix in ReadyState copies the weapon into a throwaway local and wraps the call in a braced block just to call Spend. That is noise in a dense one-line patch. The aim is a tidier version with exactly the same behaviour. It stays the only place where a successful ammo use by the local player clears the reload marker.

Right now Fired.Postfix returns early when installed is false. When __result is true and ___m_character equals Player.m_localPlayer, it copies ___m_weapon into a local named item and calls Spend(item) inside braces. The local does nothing: it is only an alias. The braces hold a single statement. Because the whole nested class sits on one line, that extra syntax makes the condition harder to read than it should be. The nearby cleanups have the same flavour, such as dropping casts to Array and Color32 and folding shootLevel straight into shot.volume.

I plan to pass ___m_weapon straight to Spend and drop the braces. The guard order, the installed check and the local-player comparison stay as they are. There is no edge case to think about. The same reference reaches Spend under the same conditions, and a null weapon would reach it just as it does now. Nothing else needs to change. Any existing test should still show that only a successful fire by the local player clears the marker.